In the tax codes dialog, leaving a rate or maximum box that is blank or holds non-numeric text crashes on the parse. Such entries should instead be taken as zero and shown as a properly formatted zero, so users can clear a field without the dialog failing.

Two Leave handlers in TaxCodes format the text box they came from. One reformats to two decimals (so "1" becomes "1.00") and the other to four decimals for rates (for example "7.0000"). Both call decimal.Parse on the trimmed text. The existing comment already admits that empty or non-numeric text throws. So a user who clears a box, or types something stray, and then tabs away gets an exception in the middle of editing. I'll switch both to decimal.TryParse with an out variable. On failure that variable is zero, so the formatting becomes "0.00" or "0.0000" with no extra branching, which is exactly the wanted behaviour. The format strings stay as they are, and the comment changes to say that unreadable text counts as zero. I'm not adding validation or an error prompt, because treating blanks as zero matches how an empty tax field should read.

A test should fill one rate box with "" and one maximum box with "x", then invoke textBox3_20_Leave and textBox5_20_Leave. It should assert "0.0000" and "0.00". It should then save and confirm that a row taxed with that code produces zero tax.